In the Season 3 food-catching game, every spawned treat is named just "Food", so the squirt sound can't tell which treat a waffle is holding. Each spawned treat needs to keep a name that identifies its kind, so the right squirt sound plays.

Right now the spawn code in Generic_Game2UIManager_Season3 picks a random entry from FoodPrefabs, instantiates it and then overwrites the name with the literal "Food". That throws away the one piece of identity the object carries. The squirt sound needs to know a waffle's treat by name, so it always sees the same generic string. The fix is to keep a reference to the chosen prefab and give the instance the prefab's name. I'm naming it after the prefab rather than keeping Unity's default "(Clone)" suffix, so a lookup by treat name matches exactly.

Anything else that finds spawned food by the name "Food" would break with this, for example a GameObject.Find or a name comparison on collision. I still need to search for that and switch it to a component or tag check. A test should spawn several treats and check that each instance's name equals its prefab's name and that the matching squirt sound plays.